The data set list on a CharData object is frozen at construction, so it goes stale once data sets are created or deleted on disk while the object is still in use. The list should reflect the data set folders as they are whenever it is read. The exception is MergeCustomOnly data, which should still report only the one set it loaded.

Today the constructor fills DataSets once by calling ReadDataSets before the switch on behavior. For MergeCustomOnly it then overwrites the list with a single-entry list holding the name. Any later change on disk, such as a new DataSet_ folder under DataCustom or a removed one, is invisible to a long-lived CharData. Callers probably keep one instance around and would otherwise need to rebuild it to see new sets.

I'll make DataSets a computed getter. It calls ReadDataSets on every read, or returns a fresh one-item list when a private readonly mergedSet field is set. The MergeCustomOnly branch assigns that field instead of the list. Re-reading the disk each time costs a little, but the folder count is small and it avoids cache invalidation. Since each read returns a new list, callers mutating it no longer affect anything, and I should check they don't rely on that. A test should create a set folder after construction and see it appear, and also confirm that MergeCustomOnly still reports only its name.